The serial frame length is written as a bare 21 in several places in our serial port helper. It appears in the screen port's receive threshold, in the check on bytes waiting before a screen read is handled, in the writes to the HDMI, VGA, S-VIDEO, DVI and screen ports, and in the buffer allocated when a command is initialised. If the protocol frame size ever changes, every one of these has to be found and edited by hand, and missing one causes short writes or reads that never fire. All of these should follow one shared definition of the frame length.

Right now the class assumes a 21-byte frame in several independent places. For the screen port, `ReceivedBytesThreshold` is set to 21 when not running on Mono. The polling loop calls `m_mainform.serialPortScreen_DataReceived` only when `BytesToRead >= 21`. `InitSerialInfo` allocates `stSerialInfo.stSerialInfo` as `new byte[21]`. Every `Write` call, for the four input ports and for the screen port, sends exactly 21 bytes from offset 0. These values have to agree. If the buffer grows but a `Write` still says 21, the tail is silently dropped. If the buffer shrinks, `Write` throws. If the threshold or the `BytesToRead` check disagrees with the frame size, the event fires early or late. Nothing ties these together today except that they all happen to be 21.

The project already keeps system-wide parameters in `SystemPara`, and `SPORT_BYTE_LENGTH` there is probably meant to be exactly this frame length. I want to confirm its value is 21 before relying on it, so behaviour stays the same for now. Referencing that shared constant fits better than adding a private constant in this class, because other code that parses or builds frames (the main form's receive handler, for example) probably has to agree on the same size and should read it from the same place. Deriving the length from `stSerialInfo.stSerialInfo.Length` at each write is another option, but it would not cover the receive threshold or the `BytesToRead` check, which have no buffer to measure.

One thing I am not folding in is the second header byte, `stSerialInfo.stSerialInfo[1] = 0x15`. That is 21 in hex and may well encode the frame length, but it is a protocol field rather than a buffer size, so I leave it as it is. It still needs a look: if the constant ever changes, that byte probably has to change with it. The Mono guard around `ReceivedBytesThreshold` stays as it is. Only the value assigned inside it changes.

For testing, I would check that `InitSerialInfo` returns a buffer whose length equals the shared constant, still starting with 0xFF and 0x15. I would also check that writes to each port type send that many bytes. A receive test should show the screen handler runs once a full frame is buffered and not before. Changing the constant in a test build should then change every one of these paths together.